The point total is hard-coded to 999999999 instead of coming from the player's saved experience. So every purchase and upgrade check passes, and the HUD shows a fake balance. Points should reflect the real saved total, so a fresh game starts with 0.

Right now ParamManager.GetNowPoint returns a fixed 999999999. Its own doc comment says this makes IsBuy and the upgrade checks pass for any cheaper price. The test for a fresh start asserts "Points:999999999" on PointLabel, so the tests lean on this shortcut. I'll have GetNowPoint return sm.data.totalExp. A new game with no save should then show "Points:0". I'll drop the stale comment rather than reword it.

Once points are real, tests that buy or upgrade must seed experience up front. I'll add a shared Save helper to the test base class. It creates dataDir and writes savedata.json, which replaces the copied Directory/File calls. The life power-up test gets totalExp 1000. The skill shop test gets 20000. The level-limit test keeps level 499 and tutorialID 1 and gets a large totalExp, so the 500 cap is what stops the purchase, not price. The mission test switches to the helper too.